The loading and update code in LauncherApp refers to the shared progress dialog, the logging helper and the restart routine by unclear, meaningless names. Other parts of the launcher already call the same routines by readable names such as Log and Restart, while older call sites still use yet other names. The result is code that is hard to follow and inconsistent across files. I want one readable, consistent name for each of these members everywhere they are used, and no change in how loading, logging or restarting behave.

In this part of LauncherApp, a background loop polls an instance field that holds the current ProgressDialog. Once the field is set, it locks on the dialog, checks the field again and adds 0.01 to its Progress. RunLoading stores the dialog in that field, steps through the fixed progress stages, logs whether the host is allowed, and later takes the same lock so it can set a flag that stops the loop. The update path ends by calling a static routine with a string, false, 1u and null, which starts the restart. All three members carry unclear names, so a reader has to guess that the field is the active dialog, the static call with one string is a log write and the four-argument call is a restart.

Other files are moving to the names Log and Restart, and older callers there used WriteLog and ShutdownLauncher. So I am renaming the field to Dialog and pointing these call sites at Log and Restart. I am not adding wrappers or aliases that keep the old names alive, because that would leave two spellings for the same thing, and removing that duplication is the point. The member declarations have to carry the new names too. They probably live in another part of the partial class, and I still need to check them together with every remaining caller of the old identifiers.

Behaviour has to stay exactly as it is. The double read of the field, once before the lock and once under it, keeps its shape. The lock target in RunLoading is still read from the same field. The Restart call keeps its arguments (the same string, false, 1u and null). The concern is only that the build resolves every reference, so a full compile is the main check. A test should confirm that RunLoading stores the passed dialog so the loop picks it up, that progress still increases in steps of 0.01 under the lock, and that the update path still ends in the same restart call.